When Read opens a downloaded issue from the hub, issue1 comes up as a bare frame. Nothing follows it: there are no next frames to swipe to, and no working hub button. Opening an issue should start a proper comic, with its frames following it and a way back to the hub.

At present the "issue1" scene only builds PlainFrame("issue1"). When the hub's Read loads it as level 2, nothing in it acts as the content root. There is no Main, no "Main Camera", and no comic settings, so frame3 and frame2 have nothing to attach to, and there is no Main for the hub button to destroy. The main scene builds that root, but only inline in MainScene next to the HUD camera and UI. I am splitting that part out as ContentRoot, so issue1 can call it too. The HUD camera gets DontDestroyOnLoad so it survives the trip.

issue1 still has to work as an ordinary frame when it follows other content. So it checks for a "Main Camera": if there is none, it builds the root; if there is one, it stays a plain frame. The settings and the player go under Main, so going to the hub takes them with it. The test should read the issue, swipe to frame2, press the hub button, and check that Main is destroyed and the Timeline comes back. It should also check that no Timeline appears in between.